The workbench B-type colligate data method builds its result dictionary through an opaque helper, SingletonHolder0332.Create(), when it only needs an ordinary empty Dictionary<string, object>. Readers have to look up what the helper returns. The setup should be plain and self-evident, like the sibling methods.

GetWorkBenchBTypeColligateData creates its dictionaryVersion dictionary through SingletonHolder0332.Create(). It creates its DataSet with new DataSet(), so the helper is the only indirect allocation at the top of the method. The name suggests a shared instance, which would be a problem for a dictionary that later gets filled per request. I'm probably right that it just returns a fresh dictionary, but the code doesn't say so, and that uncertainty is the point.

A direct new Dictionary<string, object>() makes it obvious that each call gets its own empty map. The same cleanup is happening elsewhere: the other PhoneInterface and WEBEditionName methods are moving from SingletonHolder0332.Create() to plain constructors, and from similar wrappers to built-ins like AsEnumerable, TrimEnd, Replace and string.Join. I keep the behaviour otherwise unchanged. A test should confirm that two calls return distinct dictionaries with the same keys and values as before. After the batch, I still need to check whether SingletonHolder0332 has any callers left.